The host's control factory is reached through a member called `ajpg`. That name tells a reader nothing, so every view that builds its controls through it is harder to read than it needs to be. This includes the generation settings view, the mesh check panel, the settings panel factory and the support column designer. I want that access point to have a descriptive name that says it hands out UI controls, and I want it used consistently everywhere. The resulting panels must look and behave exactly as they do today. This is a readability and maintenance fix, not a behaviour change.

Today `GenerationSettingsView.BuildControls` creates every control through `AppHost.ajpg`:
- two containers and two selectable tables;
- two unit inputs for island and cup minimum size;
- five type icons, five key-value count labels and five status pictures.

The same accessor is used in `MeshCheckPanel.BuildCheckItems`, in `ChoiceItemFactory.BuildSettingsPanel` and its per-item builder, and in `SupportColumnDesigner.BuildControls`. Each call site reads as "ask ajpg for a container" or "ask ajpg for a picture box". A newcomer has to jump to the definition to learn that `ajpg` is the factory for UI widgets.

The cause is only the name. The object's methods are already well named: `CreateContainer`, `CreateSelectableItem`, `CreateUnitInput`, `CreatePictureBox`, `CreateKeyValue`, `CreateThemedLabel`, `CreateTextItem`, `CreateColorSwatch`, `CreatePercentRange`, `CreateImageButton`. The property holding them is the odd one out. I'll rename it on `AppHost` to `ControlToolkit`, which describes what callers get back, and update every reference to match.

I considered a few alternatives:
- Keep `ajpg` and add a second, descriptive property that forwards to it. That leaves two names for one thing, and new code would keep picking the wrong one.
- Cache the factory in a well-named local or field in each view. That hides the problem per file and adds boilerplate to every `BuildControls`.

A plain rename is the smallest change that fixes readability everywhere at once. Because it is the same accessor returning the same object, it cannot alter what gets built.

In this view nothing but the receiver changes. These stay exactly as they are:
- the group caption from `ResourceStrings2.kuk()`;
- the 70/30 palette on `sizesTable`;
- both unit inputs with one decimal place, a range of 0 to 100000 and a step of 10;
- the `ConfigureLight` calls on `checksTable`;
- the fresh Guid key for each count label and the `IsEnabled(true)` calls;
- the shared `EditorTool` icon on all five status pictures;
- the row order passed to `SetOptions`.

Other names here, such as `ggh`, `kuk`, `lqu`, `kwy` and `lqg`, are also unclear. Renaming them is a separate job, and I'll leave them alone so this change stays a single, easily reviewed rename.

What else has to move: every caller of the old member across the project, not just the four views I know of. The compiler will flag any I miss, so a clean build is the real gate. Anything that reaches the member by string still needs a look, because the compiler won't catch it. That covers reflection, serialized layout data, and `nameof` of the property itself, if any of those exist. Doc comments that mention `ajpg` should be updated too. I also need to check that `ControlToolkit` doesn't collide with an existing type or member named that way in `AppHost`'s scope.

For tests, the main assertion is that the project compiles with no remaining references to the old name. Beyond that, a behavioural check should construct `GenerationSettingsView` and run `BuildControls`, then pin down that:
- the sizes table holds two rows, each pairing a label with a unit input;
- the unit inputs keep their bounds, step and precision;
- the checks table holds the supports row with icon, caption, count label and status icon in that order;
- the five count labels get distinct keys.

Doing the same for `MeshCheckPanel` and `ChoiceItemFactory` would confirm the rename left their layouts intact.